In the production robot startup code, the variable holding the watched folder is named `xmlFilePath`, but it holds a folder. The convertor provider is also named `conProv`. These names mislead anyone reading or changing the watcher setup. Rename them so they describe what they hold, with no change in behavior.

The code reads the "IM_I_PTH" config record, gets a convertor from a `TordeniaConvertorProvider` using the record's `ConvertorCode`, and converts `ConfigValue` into a string. That string becomes `watcher.Path` for a `FileSystemWatcher`. It is a directory, not an XML file. The filtering to PRD_*.xml happens separately on the watcher. So `xmlFilePath` suggests the wrong thing. `conProv` is an unclear abbreviation next to `conv`. I'll rename them to `inputFolderPath` and `convProv`. The same cleanup is going on elsewhere: `tmp` becomes `productCode`, `tmpArray` becomes `fields`, and `fullReceiptName` becomes `confirmationFilePath`.

Both are local variables, so the scope is limited to this method. I still need to check that no later line in the method, such as logging or a handler closure, refers to the old names. The compiler will catch any I miss. Behavior doesn't change, so no new test is needed.